The conflict-area code in this view refers to the area type by the unclear name `aky`. This makes the code hard to read and maintain. The area type should carry a meaningful name throughout the view, and the conflict-area info and status display should behave exactly as before.

`GetConflictAreaInfo` takes its parameter as `aky`. The status-update path also declares `selectedArea` as `aky` when it pulls a focused area out of `CurrentNetwork().ConflictAreas`. Nothing in the name says what the type is. The values are used for `ID` and `StatusDisplayName` and are passed on to `GetConflictAreaInfoAside`. I am giving the type a descriptive name, `LinkSettings`, and using it in both places. I am not switching to `var` at the local, even though the conditional expression also yields null, because a plain `var` would infer the type of `ca` from that and hide the new name.

This is a rename only. The null-when-unfocused logic and the formatted status text stay as they are. The type itself probably gets renamed in another file, and every other use, such as `GetConflictAreaInfoAside` and the dictionary's value type, needs a check so it matches. The code only has to compile with the same behavior. A test would confirm that the status title still shows the ID and status display name for a focused area and the default text when none is focused.